Two bugs in the node repository need fixing. When a child node's parent links are pruned to a given list of parent IDs, links to parents that are in the list still get deleted, because the list does not match as separate IDs. Also, cached language-dependent information for a node is shared across languages, so one language's text can be returned for another. Both must give correct, per-ID and per-language results.

The pruning method builds one VarChar parameter by joining the parent IDs with commas and puts it inside NOT IN ([ParentID:]). That binds a single string value, not a list, so the database compares the integer ParentID against one text value like "3,7,9". With more than one ID nothing in the table can equal it, so NOT IN is true for every row and all of the child's links are deleted, even the ones meant to stay. With a single ID it only works if the string happens to convert. The fix is to bind each ID as its own Integer parameter, named ParentID0, ParentID1 and so on, and build the IN list from matching [ParentIDn:] placeholders. I keep binding values rather than pasting the numbers into the SQL text, since parameters are already used here.

An empty parentIds still makes Aggregate throw; the existing comment already requires at least one ID, so I keep that rule and the comment. The loop uses Count and an indexer, so parentIds has to be a list type; I should check the declared type. Very long lists may hit a provider limit on parameters, which probably needs a look.

For the cache, the key "ldilst_" plus nodeId ignores langId, so whichever language loads first fills the entry for all. I add the language ID, formatted with CultureInfo.InvariantCulture, so I must check that System.Globalization is imported. Tests should show that pruning to several parents keeps exactly those links, and that reading one node in two languages returns different lists with the cache on.